Several private names in the game scripts are misspelled, and they make the code harder to read and search. In the mine script these are the color-coefficient field spelled "Koef", a single material field named in the plural, and the settings callback `UpdateSettins`. Similar slips appear in the player, falling-cube and interface scripts. These names should read as correct English so that the next reader isn't tripped up. Behaviour must not change at all. Serialized public fields, scene object names and anything the editor binds by name must keep working exactly as they do now.

The mine script keeps three private members whose names are simply wrong. `reactChangeKoef` holds `ReactSpeed * 25`, which is the base of the exponent driving the red/yellow flicker in `FixedUpdate`. `mainMaterials` holds a single `Material` taken from the first child's renderer, yet it is named in the plural. `UpdateSettins` is the callback that copies `SfxVolume` into the audio source. None of these is a bug in behaviour. They are spelling noise, and a reader who sees a plural name on one material could reasonably go looking for an array that doesn't exist.

The fix is a pure rename: `reactChangeCoefficient`, `mainMaterial` and `UpdateSettings`. All three are private, so every use sits inside this class. The coefficient is used in `Start` and `FixedUpdate`. The material is used in `Start` and in the reload coroutine, where it fades `_Cutoff` out and back in. The callback is used in `Start` and `OnDestroy`. The comment in `FixedUpdate` that names the coefficient also has to follow the rename. Otherwise it points at a field that is gone.

One detail needs care. `UpdateSettings` goes to `SubscribeForNewSettings` in `Start` and to `Unsubscribe` in `OnDestroy`, and those two calls must name the same method. If either is left on the old name the code won't compile, so the compiler guards this. Still, I want both sites changed together so the paired comment about not calling a destroyed mine stays true.

I'm deliberately leaving the public fields alone: `ReactSpeed` and `Reload` here, plus `MaxTempreche`, `IsJelle` and `SnakeTime`/`SnakeForce` in the other scripts. Renaming a serialized public field would drop the values set in scenes and prefabs unless a migration attribute were added, and that falls outside a spelling cleanup. For the same reason the string `"Controlls"` passed to `FindChild` stays as it is, because it names a scene object. The interface script's `controllsPanel` field can still become `controlsPanel`. The Russian doc comments with typos I'll also leave for a separate pass.

The same sweep reaches other files. In the player script, `raycastLenght` becomes `raycastLength`, `CurrentTempreche` becomes `currentTemperature` and `SetUpJelle` becomes `SetUpJelly`. In the falling cube, `defoultPosition` becomes `defaultPosition`, `startSnakeTime` becomes `startShakeTime` and `GetSnakePos` becomes `GetShakePos`. In the interface script, `timeKoef` becomes `timeCoefficient` and the call to `LevelTransit.Instance.Nextlevel` becomes `NextLevel`. That last one is public, so its definition and any other callers need checking, and possibly any UI event bindings set up in the editor by method name too. That still needs a look.

For checking, a compile is the main gate. After that I'd play a level with a mine and confirm three things: the flicker still speeds up over `ReactSpeed` seconds, the mine fades out on `_Cutoff` and back in after the reload, and changing the SFX volume in settings still reaches the mine's audio source. I'd also destroy a mine and confirm nothing calls into it afterwards. Any automated test should pin down that these values and the subscribe/unsubscribe pairing are unchanged, not the names themselves.